The launcher component string "info.lanbera.home/.MainActivity" and the Tanix W2 build fingerprint are typed out by hand in several places across the setup flow. Examples are the home checks during install and update, the set-home-activity call, device detection, the device probe and the guard audit. Each value should be defined once and shared, so the copies cannot drift apart and cause false "home not kept" or "device mismatch" failures.

In this file, the install flow compares currentInfo.Home with the literal launcher component to decide alreadyHome. After switching or restarting LANBERA Home, it compares ReadCurrentHomeAsync() with the same literal and throws an IOException if they differ. The AdbController passes its own copy of the same string to set-home-activity and then checks it again. If one copy is edited, for example a renamed activity or a typo, the others silently disagree. A correct install then fails the check and the user is told Android did not keep the home screen. The fingerprint literal has the same problem across the device profile, the probe and the audit.

I'll put both values on DeviceRules, as HomeActivityComponent and BuildFingerprint, and reference them everywhere. DeviceRules already holds the rule data, so it is a natural home for them. A file-local constant would still leave the other copies. I'm not changing any comparison logic, and the exact string equality stays as it is. I also still need to search the project for any remaining copies of either string. A test should check that the values equal the previous strings, and that alreadyHome and the post-switch check still depend only on exact equality.